Two places in the stock-out screen fetch the SAP list for a stock-out number with `PLP5051_GetALLSAPList`, and each keeps the result in a variable with an unhelpful numbered name, `ds3` and `ds5`. Readers cannot tell what these hold without tracing the call. Give both a name that says they hold the SAP list, so the code is easier to follow. Behaviour must stay exactly the same.

In one branch the code loads `ds3` from `sv.PLP5051_GetALLSAPList(stockOutNo)`. It checks that the first table has rows, then builds `stockOutNoList` from each row's `NAME11`, starting with an empty entry. In the "P0103" path, `ds5` comes from the same call and is checked the other way round: if it holds no rows, `MSG_PLP5051_002` is shown and the method returns. The numbers 3 and 5 carry no meaning. They are probably just leftover counters among other numbered datasets in the file. I will rename both to `dsSapList`, because that says what the call returns.

The two variables live in separate methods, or at least separate blocks, so using the same name in both should not clash. I still need to check that no `dsSapList` already exists in either enclosing scope, since C# rejects a local that shadows another local. I also need to update every use inside each block. For `ds3`, that is the assignment, the condition and the `foreach`. For `ds5`, it is the assignment and the condition. I am deliberately leaving the logic alone, including the redundant `new DataSet()` that is overwritten straight away, so the change stays a pure rename. No test should see any difference. Building the project and checking that both paths behave as before is enough.